In both places where the form reads a subscription, the string returned by GetSubscriptionProperties is stored in a local named Desc. The actual description comes back through the separate descr out parameter, so the name suggests the wrong value. Anyone editing the load or save logic could easily use the wrong one. The local should be named for what the call returns, with no change in behaviour.

Two methods call rs.GetSubscriptionProperties with the subscription ID from tbEnterSubsID. They put the return value in a String called Desc and go on only when it is not null. The description is already returned through descr, so Desc duplicates that meaning while holding something else. As far as I know, the return value of this call is the subscription's owner. I should still check that against the web service proxy the project uses.

The fix is to rename the local to owner in both methods, at its declaration, the assignment and the null check. I could drop the variable and test the call's result inline, but a named local keeps the null guard readable and leaves the owner handy if it is needed later. Renaming descr is not necessary, since it already means the description. Logic stays the same: the same call, the same null condition, and the same handling of extSettings.ParameterValues, so no other code needs to change. Nothing new needs testing. A quick check that loading and saving a subscription still fill and write back the parameters is enough.